The hand-written render tree code in our Blazor components wraps every value passed to `AddComponentParameter` in an explicit `(object)` cast. This affects simple strings like CSS classes and MudBlazor enum values alike. The casts do nothing: the parameter value already accepts any object. They make long, hard-to-read lines even longer and probably produce redundant-cast warnings from the IDE and analyzers. Please remove this noise across the component render code, including the table action button, the primary button, the business selector and the confirm dialog. Every component must render and behave exactly as it does now.

In `TableActionColumnButton<TItem>`, `BuildRenderTree` opens a `MudTooltip` with a `Text` parameter. Inside its `ChildContent` it opens a `MudFab` and passes `Size`, `StartIcon`, `Color`, `OnClick` and `Href`. Each value goes through `RuntimeHelpers.TypeCheck<T>` and then gets an explicit `(object)` cast before reaching `AddComponentParameter`. The same pattern appears in `TablePrimaryButton`, `BusinessSelect<TSelector>` and `ConfirmDialog`. In those files even plain string literals such as "mr-4", "div" and "mt-3 mb-5" are cast to object.

The cast is redundant because the value argument of `AddComponentParameter` is typed as object. The C# compiler already converts, and boxes value types such as `Size`, `Color`, `Variant`, `Typo`, `bool` and `int?`, without being told. Removing the cast leaves the call resolving to the same method with the same argument, so sequence numbers, parameter names and values stay exactly as they are. `TypeCheck<T>` still does its real job of pinning the expected type at compile time. The only gains are readability and fewer redundant-cast diagnostics, which is probably what keeps flagging these lines.

I limit the cleanup to the parameter values and leave two other kinds of cast alone. The `(object) this` receiver argument to `EventCallback.Factory.Create` is a different call, so I leave it as it is. The `(RenderFragment)` casts on the `ChildContent`, `TitleContent` and `DialogContent` lambdas passed to `AddAttribute` are not redundant: a lambda has no type by itself, so that cast is what turns it into a render fragment. I also don't switch these calls to `AddAttribute` or restructure anything. The aim is purely to remove noise without any behavioural change.

A few cases deserve a second look. `MaxItems` in the business selector is an `int?` built with `new int?(25)`. Without the explicit cast it still boxes to the same value. The `SearchFunc` and `ToStringFunc` delegates are already constructed with `new Func<...>`, so they have a concrete type and convert to object on their own. Method-group and async lambda `EventCallback`s are already wrapped by the factory call and pass through unchanged. I need to apply this consistently to every component that uses the pattern, including the files beyond these four, and then build to confirm that no overload ambiguity appears anywhere.

Because behaviour should not change, the tests that matter are ones that pin down current output. A bUnit-style render of each component should produce the same markup and the same parameter values. That means the FAB keeps its icon, colour, size and href, and the primary button keeps being disabled when `Disabled` is set and keeps the "mr-4" class. Clicking still awaits the wrapped `Action` or `OnClick` before re-rendering, and the autocomplete still lists at most 25 matches. A clean build without redundant-cast warnings in these files is the other check.